The SRTM ASCII grid import in cPublic (ImportSrtmAsciiFile) refers to names that nothing in the class declares: the class name for its log entries, the element and attribute names of the terrain model description (DmtInfo) it writes, the names of the keys used to sign that description and protect its zip, and the well-known text of the S-JTSK / Krovak East North (EPSG:5514) coordinate system. Because these are missing, the project does not build. The import should compile and write descriptions with the expected names and coordinate system text.

ImportSrtmAsciiFile already builds a DmtInfo description: a GUID, a date and version, names, bounds, grid information with a checksum, a no-data value and a step, a WKT, and row and column counts. It then signs the description and zips it. Every one of those names reaches it through an identifier such as _cQuoDmtInfo, _cDmtBounds or _cDmtGridNoDataVal. The log class comes in through _cCastEvent6, the key names through _cQuoPrivatePemName and _cQuoPublicCertificateName, and the projection text through CoordinateSystems.CoordinateSystemsEnum.S_JTSK.WKT. None of these is declared anywhere in cPublic, so the compiler stops on each one.

I am declaring them as private constants in this partial cPublic, next to the code that uses them. That lets the import's existing references resolve as they are. I could instead write the literal strings into the call sites. That would scatter the same text over many lines and make it easy for the writer to drift from whatever reads DmtInfo. For the projection I am nesting CoordinateSystemsEnum and S_JTSK as public classes inside a private class CoordinateSystems. That matches the qualified path the import already uses, so it needs no edit. The WKT is EPSG:5514 with the Bessel 1841 spheroid, the TOWGS84 shift, the Krovak parameters and axes X east, Y north. The embedded quotes are doubled for VB, and the pieces are joined with the & operator. The names in the other changed files, the frmMain member aliases, the goPublic aliases and the cRoute right-click enum, are probably filling gaps of the same kind elsewhere.

Some values carry meaning beyond the compile. The element and attribute strings ("DmtInfo", "Bounds", "GridInfo", "Checksum", "NoDataValue", "Step", "WKT", "Rows", "Cols" and the rest) must match what the code that loads a terrain model looks for. I still need to check the reader side. If the reader expects different spellings, the import will write files that compile but do not load. The same goes for "QuoPrivatePem" and "QuoPublicCertificate": they have to be the names that Security.EncryptStreamToMemory and Zip.CompressFromStreamToFile look up, and I will confirm that against those methods. I also need to look for another partial cPublic file that already declares any of these private names, because a duplicate would be its own compile error.

The log class name is just "cPublic", which fits the class these entries come from. I am giving the constant no visibility beyond Private because nothing outside the import should depend on it.

A test should first pin down that the project builds. After that, importing a small SRTM ASCII grid should produce a DmtInfo whose root and child elements carry exactly these names, with Rows and Cols equal to the grid's dimensions. The WKT attribute should equal the EPSG:5514 text character for character, including the AUTHORITY code "5514" and the axis order. The resulting zip should be one that the loading code accepts.